The NotificationAPI wrapper helpers that turn a managed event object, such as the scene-node event, into its native pointer first cast the object to IImplementable, although the parameter already exposes Implementation. Remove these redundant casts across the wrappers so the conversions read cleanly and consistently, without changing what they return.

Today the helper checks for null and returns null. Otherwise it casts @managed to Autodesk.Max.IImplementable and reads Implementation. It then casts that value to IUnmanagedContainerISceneNodeEvent and calls unmanagedISceneNodeEvent(). The parameter's static type probably already inherits IImplementable. If so, the first cast only adds noise. I will read Implementation straight from @managed and keep the container cast as it is. The comment about InvalidCastException stays true.

One thing needs a check first. Implementation must resolve to the same member with and without the cast. If the parameter interface hides it with its own Implementation, binding would change quietly. The same pattern appears in the sibling wrappers, such as texmap, view, material, node and reference-target events, and in the notification manager's Equals. I will apply the fix there too. A test should confirm three things: null still gives null, a valid object gives the same native pointer as before, and an Implementation that lacks the container interface still throws InvalidCastException.